The UI view classes have misspelled doc comments ("representaion" and similar) and small bits of noise, such as a redundant cast in the gas tank's fill calculation. Clean these up so the code reads clearly, without changing how any view behaves.

In the gas tank view, the summary says "representaion". The fill amount is computed as fuelLevel cast to float, divided by Target.FullFuelCapacity. The comment above that line states the intent: fill is the fraction of a full tank, so 3 of 10 gives 0.3. The same doc-comment typo appears across the sibling views, so I am fixing the spelling throughout the UI folder in one pass.

Dropping the cast is only correct if fuelLevel or FullFuelCapacity is already floating point. If both were integers, the division would truncate and the fill would read 0 until the tank is full. I will confirm their declared types before removing it, and keep the cast if either operand turns out to be an int. A test should pin the comment's example: 3 of 10 gives a fill of 0.3. It should also check a partial level below lowLevelAmount, which must still turn the low-fuel indicator on as it does now.